The drive-state decoding compares the status word against bare numbers: masks 79 and 111, and state values such as 0, 64, 15, 8, 33, 35, 39 and 7. Nobody can check these against the drive's status definitions without working out the bits by hand, and a typo would go unnoticed. The decoding should read in terms of the named status masks and state values, and it should produce exactly the same drive states as it does today.

Today the code takes the status word from int64Conversion.Value and ANDs it with 79 and with 111. It switches on the 79-masked value to find NotReadyToSwitchOn, SwitchOnDisabled, FaultReactionActive and Fault. Only in the default branch does it switch on the 111-masked value for ReadyToSwitchOn, SwitchedOn, OperationEnabled and QuickStopActive. The logic is right, but the meaning lives only in the comment and in whatever the reader remembers about the status bits. Another part of the project is already replacing login and access-level literals with ServoConstant names, and this code should follow the same pattern. I will use the DCOM_STATUS_masks enum for the two masks and cast each masked result to DCOM_STATUS_values, so the case labels name the states.

The risk is a silent change in behaviour. Mask1 has to equal 79 and Mask2 has to equal 111, and each DCOM_STATUS_values member has to carry the same number as the literal it replaces. The masks are cast to long because statusWord is a long. I still need to check that the enums' underlying types and values line up. The two-stage order stays the same, and so does the fall-through when nothing matches, which leaves driveState unchanged. A test should run a set of words, including 0x0027, which should give OperationEnabled, through both stages and check that every state comes out as it does now.